Object meshes are drawn at a hard-coded depth of 300, separate from the rest of the scene's render ordering. The object layer's draw depth should come from the shared render-order definitions so it stays consistent with other layers. The sprite-size divisor is also misleadingly called "angle" and needs a name that says what it is.

When ObjectsRender builds each texture atlas mesh, it passes a literal 300 to the MeshRender.Mesh constructor as the ordering/depth value. Other renderers probably use their own literals, so the layering lives in scattered magic numbers, and moving one layer risks silent overlap. I'll take the value from the shared RenderOrderZCoords definitions, using its c_Objects entry. That entry still needs a check that it equals 300 (or whatever the intended value is), so the visible draw order doesn't shift unexpectedly. Keeping a local constant in this class would repeat the same problem.

In AddObjectToInitData, the local named angle is set to 45 and divides the texture-coordinate span, which is then scaled by texWidth and texHeight. That turns a span in texels into a world-space size, so it is texels per unit, not an angle. Renaming it to texelsPerUnit changes no behaviour. A test should check that objects still draw at the same depth relative to neighbouring layers, and that sprite sizes are unchanged.